The Cut Link / Insert Node wizard reports validation failures through error codes that follow no common naming pattern. Some start with "Bad", some with "Empty", some with "CutLink". The Glue Link wizard has the same problem with its "LI_" and "GL_" codes. Worse, a single user-facing problem can surface under two different codes depending on which step catches it. An invalid selected link is one example, and an invalid inserted node is another.

I want each wizard's error codes to follow one consistent, wizard-scoped naming scheme. Each distinct user-facing problem should map to exactly one code. This would let callers and message text handle errors predictably.

Today the step handlers validate the wizard data and record problems with result.AddErrorCode. A Partial config state reports BadConfig. A CutLinkAddress missing from AvailableLinks reports BadCutLink with the address. An InsertNodeAddress missing from AvailableNodes reports BadInsertNodeAddress. The port-mapping loop reports BadPortOnInsertedNode or BadPortOnCutLink with both ports. That loop checks Contains and then Remove on the available port lists, so a port used twice fails on its second mapping, and it breaks at the first bad mapping. Finally, an LSP modify node that is not available reports BadLspModifyNode.

Separately, the lookup helpers report different codes for closely related problems. CutLinkNotFoundAtNode, CutLinkInsertNodeNotFound and CutLinkModifyNodeNotFound cover these cases, while EmptyCutLinkAddress, CutLinkInsertNodeEmpty and CutLinkModifyNodeEmpty cover missing selections.

The trouble is twofold. The names mix styles, so it is hard to tell which wizard a code belongs to. The same condition also produces different codes depending on whether the step handler or the lookup helper notices it. "The selected link is not valid" is one thing to the user. It should be one code whether the link is missing from AvailableLinks or missing from nc.WanLinks, and the same holds for the inserted node and the LSP modify node.

I prefer to rename and merge in place, giving every code a CutLinkInsertNode prefix and a descriptive suffix such as NoLinkSelected or SelectedLinkNotValid. The alternative would be keeping the old codes and translating them in the presentation layer. That leaves the duplicates alive and every consumer still has to know both. Adding aliases has the same weakness. The Glue Link wizard gets the same treatment in its own files. There, for example, the incomplete data-handler case and the not-two-links case both become a single "list not complete" code.

The care point is argument arity. Each merged pair must take the same arguments, or message formatting breaks. Both link cases pass a single address, both node cases pass a single address, and both LSP modify node cases pass a single address. Both port codes keep their two port arguments, and the config-state code takes none. The call sites keep their argument lists unchanged; only the code changes. Beyond these files, the NCErrorCode enum itself needs updating, along with whatever message or resource text is keyed on it. I also probably need to check for anything that switches on the old names, including UI code and existing tests.

Tests should pin down four things. Each validation path should yield the new code with the same arguments as before. A link missing from AvailableLinks and a link missing from the network should report the identical code, and likewise for nodes and LSP modify nodes. A port mapping that reuses a port should still produce exactly one port error, because the loop stops at the first bad mapping. A Partial configuration should still add the configuration-not-valid code.